In the template utility shell, Library to XML ignores what the user types into the master CPT file box, so it does not convert the named master document. Whatever file name is entered there should be the file that gets converted to XML.

Under TEMPLATE_UTILITY, the shell factory only wires the handler's ProcessorCompleteEvent to the shell. Nothing links txtMasterCptFileLocation to anything else. The Library to XML processor, registered as "LibraryToXml:MasterCpt", probably reads its input path from the IFileInformation registered in the container under "MasterCpt". That object never learns what the user typed, so the box's contents never reach the conversion.

I'll resolve the "MasterCpt" IFileInformation once, when the shell is built. A TextChanged handler on the box will then copy the text into its FullFilePath. That keeps the path current at the moment the button is clicked, without the button handler needing to know about the file information. I need to check two things: that the container hands back the same instance the processor uses, and that FullFilePath accepts a relative name like "Master-CPT.docx". A test should place Master-CPT.docx in the library and enter that name in the box. It should then check that Master-CPT.xml holds the controls' tags in document order.